Several things on the public form do not render or answer the way the field settings say they should. The cascade handler should return a child list's options when its parameters arrive in a form-encoded POST body, not only in the query string. It should also honour the child field's chosen text and value columns and its parent placeholder. A radio list auto-filled from a URL parameter should come up with that item checked. A rule target should start hidden while nothing is chosen in the source list, even if the target has a preset value. With a responsive layout, the chosen table alignment should reach the form's markup.

The existing cascade test builds a two-level list and asks CascadeHandler.aspx for the cities of category IT with a GET, passing moduleid, targetid and category in the query string. It checks that Rome is listed and Paris is not, then posts the form back with "rome". That covers only the simplest path. The child field uses default columns, and the handler is reached only by query string. I want the same test to cover the more realistic setups. Those are a client that sends the parameters in a form-encoded body, and a child field whose FieldQuery returns named columns chosen through FillListItemText and FillListItemValue.

So inside the cascade test I change the child field in place. Text comes from City, value from Code, and the query compares 'IT' with the #Cascade:DO_NOT_EDIT# placeholder. The row comes back only if the handler substitutes the parent value for the placeholder. I then POST the same three parameters and expect Milan. I choose a literal SELECT with a WHERE on the placeholder on purpose. That way a handler that skips the substitution, ignores the named columns, or reads only the query string probably fails visibly rather than returning something close. Afterwards I clear FillListItemText again, so the postback with "rome" that follows runs with the default text column, though FillListItemValue and FieldQuery keep their new values.

The other three behaviours are independent of one another but cheap to set up together, so they go into one new test. Pick becomes a RadioButtonList that saves the value and is auto-filled from the URL parameter "pick", with items Apple/a and Pear/p. Tags becomes a ListBox holding only Red, with nothing selected. Note gets the preset text "preset". A FormFieldRulesInfo makes Tags, with "*.*", control Note. Form settings turn on ResponsiveLayout with FormTableAlignment set to Center. A fresh anonymous session then requests the module URL with &pick=p.

The assertions pin down observable markup, not internals. The radio input with value "p" must carry checked="checked", which shows the URL value is matched against item values. Matching against text would fail here, because the text is "Pear". Note's wrapper div, its ID plus "div", must have display:none in its style attribute. The point is that a target stays hidden while its source list has nothing chosen, even when the target has its own preset value. I say that in a comment, since a reader might expect the preset to make it visible. The main container must have the class "c5sFormMain C5SLLC_width C5SLLC_center", so the alignment appears in the responsive layout's classes.

The fixes themselves sit in the handler, the field rendering and the layout code, and the test only fixes the expected output. The regexes are loose where attribute order may vary, such as the other attributes on the div. They are exact where the order is the contract, as with the checked attribute directly after the value and the full class string. ChangeField and AddFields are reused as they are, and the settings and rule are saved through their normal controllers. The page therefore sees the data exactly as the admin screens would have stored it.